Several small helpers in the PDF417 encoder store a computed value in a throwaway local such as `variant` and return it on the next line. That is needless noise. They should return the expression directly, with behavior unchanged, to match a cleanup being made across the barcode code.

In `Pdf417Encoder2` there are three character-mapping helpers with the same shape. When `ch` or `chr` falls in a range, they subtract a base: 65 for 65–90, 97 for 97–122, and 48 for 48–57. The result goes into a local `int variant`, which is returned at once. Outside the range, the first two return 26, marked by the "keyboard Space" comment, and the third falls into further `else if` branches starting with 38. The local adds nothing. It isn't reused, checked or logged, so returning `ch - 65`, `chr - 97` and `ch - 48` directly reads better and matches the same cleanup in other barcode classes.

I'm not reshaping the functions beyond that, because the goal is a mechanical tidy-up with no change in output. The char-minus-int arithmetic already yields an `int`, so the return type is unchanged. I'll leave the range checks, the fallback of 26 and the later branches untouched. Any existing encoding tests should pass as they are. A check mapping 'A', 'z', '0' and an out-of-range character to their indices would confirm equivalence.